When a text label has word wrapping turned off, it should still break lines at explicit newline characters and wrap onto a new line whenever the next character would pass its maximum width. A string made only of line breaks should draw nothing. Today this mode probably mishandles newlines, so multi-line labels lay out wrongly. Labels with forced breaks and character wrapping need to lay out predictably.

I still need to read how GKText lays out glyphs in UpdateMesh when wrapByWord is false. My guess is that the character-wrap path treats '\n' as an ordinary character instead of a line break. The font I build for the test only has glyphs for ids 32 through 255, so a newline has no glyph entry. It must end the line and emit no quad, and it must not fail the glyph lookup. Consecutive or trailing breaks must also not add empty geometry, because a string of only breaks should give a mesh with zero height.

I'll pin this down by comparing mesh bounds heights rather than vertex positions. That keeps the test independent of how the 100/20 size ratio scales glyphs. The comment's premise is that four 10-wide characters in a width of 25 make two lines of two. So "aa\naa" must come out as tall as "aaaa" wrapped by width, to three decimal places, and "\n\n" must come out at 0. A bug in either the width wrap or the newline handling would break that equality.